Every generated entity's short FindAll overload, on CallType, Trx, Player, Country and the rest, makes callers pass all four arguments after the ORM. Code that just wants every row has to spell out null fields, null condition, null ordering and a limit. Fetching everything should take only the ORM.

The CallType.FindAll overload that takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount only forwards to the six-argument version with distinct set to false. None of its parameters has a default, so a simple "load everything" call is noisy. I want null for the field list, the condition and the ordering, and -1 for topLimitCount. That -1 is probably the no-limit sentinel the mapper expects, but I still need to check that the inner FindAll treats null and -1 that way.

Adding optional parameters is better than writing another overload taking only IOrm. An extra overload would add an ambiguity risk next to the six-argument method, which stays untouched, and it would have to be added to every entity. The same edit has to go into every entity class (Trx, Player, Match, Pool, Note, SvgItem, Code, SCTag and the others) so they stay uniform. Optional parameters are resolved at compile time, so nothing changes at runtime for existing callers. A test should check that FindAll(orm) returns the same rows as the explicit all-nulls, -1 call.